The level's trigger handlers in the TempleDeath Level class do nothing. Every trigger check returns false and every handler is empty. The result is that nothing in the level responds to the hero. The Forster board never comes or leaves, the hidden platform stays hidden and the spring platform never moves. The mirror can't be stopped or restarted, the trolley and the terrace bullet never fire, and magma doesn't hurt. Each trigger should set going the objects the constructor already prepares, so the level can be played end to end and exercised by gameplay tests.

Right now the partial Level class holds only stubs. The four condition methods (is_forster_in_down_left_position, is_forster_board_reachable and the two downContactTrigger*HasBeenReached checks) return false, and every action is an empty body. The constructor already builds the pieces they need: the gravity and loop updaters, the hidden, spring and trolley platforms, the mirror with its speed, the trolley bullet and the contact actor. So what's missing is the wiring from trigger to effect, not new objects. The GameplayScreen now loads and plays the real level, and new gameplay tests drive it, so these stubs have become the blocker.

I'll keep each handler small and build it on state that already exists instead of adding new flags. For the Forster board, isInitiallyActive can serve as the "board is running" state. is_forster_board_reachable returns true only when no board is running. go_on_forster_board sets the flag, creates a new Platform on the loop updater and adds it to NearDynamicObjects. At the end of the run, go_forster_to_the_up clears the flag and throws the board off. It uses firstGravityUpdater the first time and secondGravityUpdater after that, with levelFlag_m recording that one exit has already happened. The mirror pair works the same way using mirror.Speed itself. Trigger 1 can fire only while the mirror moves, and it sets the speed to 0. Trigger 2 can fire only while the speed is 0, and it restores mirrorSpeed. That stops the two contact triggers from firing over and over. The platform and bullet handlers just assign the updaters that were prepared for them. dimension_evolve makes hiddenPlatform visible. Magma calls CurrentHero.HandleHit(contactActor) so the usual hit and checkpoint logic runs rather than a special case.

Edge cases. Each call to go_on_forster_board creates a new platform and adds it to NearDynamicObjects. Nothing here removes the old one, so I still need to look at whether the gravity updaters retire it or whether boards pile up. I should also confirm that trolleyPositionUpdater really does reset the trolley at the end of its run, as my comment claims, and that both updaters tolerate being reassigned.

Tests should pin down a few things. Calling the board is allowed only while no board runs. The first exit uses the first gravity curve and later exits use the second. The mirror alternates between stopped and moving through the two triggers. Touching magma costs a hit and returns the hero to the active checkpoint. The hidden platform becomes visible after dimension_evolve.